Two seat-display bugs. Highlighting a player's winning cards sometimes marks the wrong card or misses one when a matching card is not the next in line. A new seat message also disappears early if another message was shown shortly before it. Each message should stay up its full time.

In the highlight loop, when PlayerCard[j] matches, I highlight it, set its color to opaque white, bump Index by one and break. Index probably marks where the next search resumes. If the match is further along than Index, a plain increment leaves Index pointing at or before cards already checked. The next pass can then pick the same card again or land on the wrong one. I want Index to move past the card that was actually found, so I set it to j + 1 rather than adding one. A test should cover a matching card that is not at the current Index, then check that the following highlight picks the next correct card.

For messages, each call sets MessageText.text and schedules "HideMessage" after 3 seconds by name. An earlier pending call is still scheduled, so it fires and blanks the newer text too soon. I cancel any pending "HideMessage" invoke before scheduling the new one. A test should show two messages less than 3 seconds apart and check that the second stays up for the full 3 seconds.